Nothing in the test suite covers whether a guardian counts as able to evolve. That depends on its enchant being full and on another free guardian of the same grade being available. A test should pin this down so the evolve affordance is not silently broken later.

The affordance check for evolving lives in AffordanceChecker.instance.CheckGuardianEvolveMatEnough, which takes the live guardian from GuardianManager.instance.GetGuardian. The test session's guardians are kept as raw records on Me, so each assertion must first push that state into the managers. That goes through the same Run call (A.ahb.kxx().kyk) the other tests use. The name of that call is unclear, but it is how the session data gets applied. I wrap the refresh and the check in a small local function so every assertion recomputes from the current records and never reads a stale guardian object.

The cases follow the two conditions. Guardian 1 as it is set up starts unable to evolve. Setting its "enchant" to 3 should make it able, presumably because that fills it. Guardian 2 is the only other grade 3 guardian, since guardian 3 is grade 4. Removing guardian 2 should make it unable again. That last step pins down that a guardian of a different grade does not count as material.